On Mono, the price rules dialog breaks when a user clicks into the empty new row at the bottom of the grid and then leaves it blank. Because the grid edits on enter, Mono commits that row, and its cells hold an empty string. The cell formatting then fails trying to convert "" to a decimal, and saving the rules either throws or stops on that blank row as if it lacked a threshold. A row left completely blank should be ignored on save, just like the new-row placeholder. Empty cells should display and save without errors.

Today the CellFormatting handler for column 0 guards only against a null Value and then calls Convert.ToDecimal on it. The save loop walks rows up to RowCount - 1, skipping the placeholder. For each row it calls Convert.ToDecimal directly on the raw cell values. A null converts to 0. An empty string does not: Convert.ToDecimal("") throws. On Mono, EditOnEnter begins an edit in the placeholder, and that row gets committed with cells holding "" or null. Such a row then reaches the formatter and the save loop, and it blows up in both places. A row with all-null cells also gets caught by the zero-threshold check and blocks the save, which is wrong for a row the user never filled in.

I'll make the formatter also skip when the value's string is empty. In the save handler, I'll add a small helper that returns a cell's value as trimmed text, with null treated as "" via Convert.ToString. I'll add a second helper that turns that text into a decimal, treating empty as 0 so the existing logic is unchanged. Before reading the threshold, I skip any row where all four cells are blank, treating it like the placeholder. Rows with only some cells filled still go through the existing path. A missing threshold still trips the nullInt check, which stops the save and puts the cursor on the cell. Empty price, rounding or correction cells count as 0, as they did for null before. I avoid an IsNewRow-style test because Mono has already turned the row into a real one.

A test should cover several cases. A fully blank committed row, whether its cells hold "" or null, must be skipped and the save must succeed. A row with only whitespace must be skipped too. A row with values but an empty threshold must still stop the save. Formatting an empty cell in column 0 must not throw.